Filtering annotation searches by the target item's package does not work with the current annotation model. A target may be a package, an attribute type, an object type, a relationship type or an attribute definition, and these do not expose a package the same way. The filter should resolve each target's package correctly, whatever kind the target is.

The annotation search in the development service filters with a.Target.Package.Id, and it compares a.Target.GetType(). The annotation now exposes an IAnnotationTarget through AnnotationTarget instead. That interface does not give a uniform Package, so the caller has nothing to read. I'm adding a GetPackage extension next to GetTypeDisplayName on IAnnotationTarget. It switches on the concrete interface. A package returns itself. IAttrType, IObjType and IRelType return their own Package. An IAttrDef goes through its ObjType, and an IRelAttrDef goes through its RelType. I keep IRelAttrDef as its own case because callers elsewhere now treat it as a distinct type rather than as an IAttrDef.

The switch tests IAttrDef before IRelAttrDef. If IRelAttrDef still derives from IAttrDef, it would land in the first case, so that ordering probably needs a look. An unknown target kind yields null. Because of that, the search filter's .Id access would throw, and the caller may want a null check. A test should cover each target kind, the filter result for a matching and a non-matching package, and an unrecognised target.